The baking benchmark in the painting performance test reports whole milliseconds only, so short runs round down to 0 or 1 ms and averages over repeats lose precision. I want sub-millisecond timings. Separately, when a brush preset is random, the brush switcher can never advance by the largest possible step, so some brush choices are never reached. Random switching should be able to pick any other brush.

TestBaking currently returns `(int)stopwatch.ElapsedMilliseconds`, which truncates each measurement. The caller stores the result in the int variables `time` and `total_time` and accumulates over `repeats` runs, so every run loses up to a millisecond and fast bakes show up as zero. I'll read `stopwatch.Elapsed.TotalMilliseconds` instead, which is a fractional double, and cast it to float. The return type of TestBaking and both accumulator locals change to float together. Whatever later formats or divides `total_time` after the loop needs a quick look to confirm that float arithmetic and printing still read correctly there.

For brush switching, Unity's integer `Random.Range(min, max)` excludes `max`. So `Range(1, brushes_count - 1)` yields steps from 1 through brushes_count − 2, and a step of brushes_count − 1 never happens. Using `Range(1, brushes_count)` allows every nonzero offset, so `(current_id + step) % brushes_count` can land on any brush except the current one. With two brushes the old call was `Range(1, 1)`, which probably just returns 1. The new call still gives 1. A test should check that, over many draws, every id other than the current one comes up.